On Linux under Mono, the demo's "feedback" and "about" links, the other link label, and the "show file location" menu item do nothing useful, because no browser or file manager opens. They should open in the desktop's default handler, as they already do on Windows.

Right now each of these handlers calls System.Diagnostics.Process.Start with a bare URL or folder path. That relies on shell-execute behaviour to pick the right handler. Windows provides it, but Mono's Process.Start cannot pass a page or folder on to xdg-open. So on Unix the link labels in Form1 and the other form do not open anything, and neither does the file-location menu item. The fix is one helper, open_on_desktop, placed next to the file-location handler. When Environment.OSVersion.Platform reports Unix, it starts xdg-open itself; otherwise it keeps the current Process.Start(target) call.

I'm making it internal static so that Form1's two links and the separate link-label form can all call it. A shared helper is better than patching each call site, because it keeps the platform check in one place. The target is wrapped in double quotes so that directory paths with spaces arrive as a single argument. A path that itself contains a quote would still break, which is probably rare here. A test should check that on Unix each handler launches xdg-open with the quoted target, and that on Windows the behaviour is unchanged.